On a 64-bit player the serialization writer hands the native side wrong addresses. Each primitive write, the string and byte-array writes, and the GUIStyle, RectOffset, AnimationCurve and Gradient callbacks squeeze a pointer into a 32-bit int. Stack and heap addresses above 4 GB arrive truncated, so the native callback copies from the wrong memory. Converting a wrapper's native pointer to a 32-bit int can also throw. The writer should pass full-width addresses, matching the reader and the GC-handle service, which are moving to 64-bit values, so that serialization works on a 64-bit host.

Right now every value write in the writer takes the address of its parameter or of a local copy and casts it with (int) before calling _serializationWriter_Write with the byte count. In a 64-bit process that cast quietly drops the upper half of the address. The string path calls ToInt32 on AddrOfPinnedObject, and the struct callbacks call ToInt32 on each wrapper's m_Ptr. For any address that does not fit in 32 bits, the native side either receives a pointer that is plainly wrong or the conversion fails before the call. The matrix, Color32 and byte-array paths have the same flaw. Nothing in the logic is wrong. The width of the address argument is.

The cause is that the callback contract was designed around a 32-bit player, and the pointer parameter of SerializationWeaverWriter_Write and of the shared SerializationWeaverWriter_WriteStruct delegate is an int. The reader is moving to long for its addresses, GCHandles.Create is moving to returning long, and the example host's native callbacks, Write, Read and IgnoreStruct, already take a long pointer. So the writer has to widen its address arguments to long as well. Otherwise its delegates will not match the function pointers it is handed.

IntPtr might seem the natural choice, since AddrOfPinnedObject and m_Ptr already are IntPtr. But the rest of the bridge contract is settling on long, and a fixed 64-bit integer keeps the delegate signature identical whatever the process bitness. So I cast pointers with (long) and use ToInt64 for the IntPtr values. The size argument stays an int, and WritePPtr keeps passing the int m_InstanceID, because those are counts and ids, not addresses. The class comment on the struct callbacks needs to say they receive a 64-bit long.

The semantics around the address must not change. The stack address in WriteSByte, WriteChar and the others is still valid only for the duration of the call, so the callback has to copy the bytes before it returns, and the comment should keep saying so. WriteBoolean still normalises to a single 0 or 1 byte, and WriteChar still writes two bytes of UTF-16. WriteMatrix4x4 still hands over a transposed copy. WriteAnimationCurve still replaces a null value with a fresh AnimationCurve before reading its m_Ptr. For an empty byte array, fixed yields a null pointer, which now goes out as 0L with length 0. The callback must tolerate that, and the host's Write already skips the copy when the size is zero. The pinned string handle is still freed straight after the call.

Beyond this file, the delegate type declarations that these fields use must change to take long. Other writer code that still narrows pointers needs a look, for example a WriteStruct path that casts AddrOfPinnedObject with (int). The example host notes that some native tables are still taken as int and allocates them below 2 GB. That is a separate part of the contract and probably deserves its own follow-up rather than being papered over.

A test should run on a 64-bit host and round-trip each primitive, a string, a byte array including an empty one, a matrix and a Color32 through the writer and then the reader. It should check that the bytes in the stream match what was written. For the struct callbacks, it should assert that the long the callback receives equals the wrapper's full m_Ptr value, not a truncated one.